UI tests cannot handle file or folder dialogs under Mono. The existing helper for answering modal forms is keyed to a specific form type, but Mono shows these dialogs as an internal form whose class tests cannot reference. Tests need a way to answer such a dialog, for example by pressing its OK button, so flows that open files or pick folders can be driven end to end.

The Ui module keeps a list of answers, each a function that takes an opened Form and returns whether it handled it. The generic Answer(Of T) registers one for a known form type, and something later throws if some answers are left over, with the message that the expected dialogs never opened. That works for our own forms, but a common file or folder dialog on Mono probably comes up as an internal form class that I can't name as a type argument, so Answer(Of T) has no T to use.

I'll add AnswerCommonDialog, which takes an Action(Of Form) and registers an answer that checks f.GetType().Name against "DialogForm". It returns False for anything else so other pending answers still get their turn. Matching on the type name is fragile, but it is the only handle available here. A test should open a file dialog, answer it by pressing OK, and confirm the answer is used up so the never-opened check does not throw.